The packet-receiving code has leftover clutter that makes it harder to read than it should be. The marker search loops in the packet result class carry an extra bound variable for no reason, and the receive routine keeps a running byte total that nothing ever reads. I want this code tidied without changing behaviour, so the packet-framing logic is easier to review and maintain.

In the packet result class, both marker searches over m_arrBytes use a second loop variable, loopTo or loopTo1, set to Length - 1 and compared with <=. That is just n < m_arrBytes.Length written the long way. The start search begins at 0, and the end search begins at m_iStartMarkerPos + 1, so the end marker only counts after the start marker. The idiomatic form walks exactly the same indices. Where the start marker is the last byte, the end loop still does not run. The comparison against m_iStartMarker and m_iEndMarker stays as it is, and so does the -1 "not found" convention.

In the receive routine, lReceiveSoFar is declared as a long and is increased by lBytes after each successful read. I find nothing that reads it again, so the counter and its update can both go. The one-byte read and the AddData / PacketComplete checks stay untouched. I'm making a matching cleanup elsewhere, typing the foreach over m_arrSessions.Values as TcpSessionEx to drop the cast. None of this should change behaviour. Existing packet-assembly tests should pass as they are. One case worth pinning down is a buffer where the end marker appears before the start marker, or only right after it.